The binary field writer and reader in the type system wrap many values in `Convert` calls that do nothing. Type codes are converted to `Int32` when they probably already are `Int32`. Doubles and `UInt64` values read or written are converted to their own type. This clutters serialization code that should be easy to check against its documented layout. The wire format must stay byte-for-byte the same, because existing data and peers depend on it. I want these paths simplified so the layout is plain to see.

Today every list and byte-array writer gets its type code from `TypeEnum.Instance`, passes it through `Convert.ToInt32`, writes it, then writes a count and the elements. The comment on the double list describes the layout: type code, `Int32` count, then eight bytes per element, so {1.5, 2.0} takes 24 bytes. The element loops call `Convert.ToUInt64` on values that are already `UInt64`. On the read side, `Convert.ToDouble` wraps `Reader.ReadDouble()` and `Convert.ToUInt64` wraps `Reader.ReadUInt64()`. All of these are identity conversions, so they only add noise and a little boxing-free call overhead.

I plan to assign the `TypeEnum` members straight to `int`, and to write and read the elements directly. The compiler will reject the assignment if those members are not `int` or implicitly convertible to it, so that case is guarded. The one spot I have to check by hand is `Writer.Write(codeEnum)` in the object branch. If `codeEnum` is a plain `int`, the `BinaryWriter` `Int32` overload is chosen and the output matches what `Convert.ToInt32` produced. If it is some other type, such as a long, a byte or an actual enum, a different overload could be chosen, or the call might not compile. That would silently change the width of the type code. So I need to confirm how `codeEnum` is declared before removing that conversion. I am not changing any other part of the layout.

A test should lock down the exact bytes, not just round-trips. Writing {1.5, 2.0} should give 24 bytes beginning with the `DoubleList` code and a count of 2. The `UInt64` list and the byte array need the same checks. Each object type code written through the generic path should take four bytes. Round-trips of empty and non-empty lists should come back equal, including `UInt64.MaxValue` and special doubles such as NaN and negative zero.